When the modify-notice setting is on, automatic order modifies still pop up the "modify succeeded" message box, although they are meant never to show it. Only user-initiated modifies should get that confirmation; automatic ones should stay silent.

In the order-response handling, once the matching weituo is found, a long stretch of code updates it: tradeNumber, the displayed price for most price types, and more. Only at the end does the code check Normal_Modify_Notice_Flag == "1" && !weituo.isAutoModify to decide whether to dispatch the success box. The comment says automatic modifies never show it, yet they do. So by the time the check runs, weituo.isAutoModify probably no longer holds the value it had when the response arrived. Something in the intervening processing likely clears it or otherwise changes the weituo's state. I still need to confirm exactly where.

The least invasive fix is to read isAutoModify into a local right after the null check, before any of that processing, and test the local instead. I could instead move the reset, or the notice, around. But other logic may depend on when the flag is cleared, and reordering that much code risks side effects. The snapshot sits inside the weituo != null block, so a null weituo still skips all of it.

A test should pin three cases. An automatic modify with the flag at "1" shows no box. A manual modify with the flag at "1" does show it. Any other flag value shows nothing.